The local variables in the prompted-text-box loop have their names swapped. The one called "value" holds the box's raw Text, which becomes the name, and the one called "name" holds the resolved text. The names should match their contents so the code is not misread. Behaviour must not change.

For each text box whose FormattedText starts with "<Prompt", the loop adds an entry. Today `valueInTextBox` is set to `tb.Text`, and `nameInTextBox` is set to `parent.GetResultText(tb)`. The entry then uses `NameInTB = "[" + valueInTextBox + "]"` and `ValueInTB = nameInTextBox`. The output is already correct: the bracketed raw text becomes the name and the resolved text becomes the value. The comment just below says the same. Only the local names contradict both, and someone "fixing" the assignments to match those names would break the entries.

I swap the two declarations so that `nameInTextBox` holds `tb.Text` and `valueInTextBox` holds `GetResultText`. I also update the initializer so `NameInTB` and `ValueInTB` read the correctly named variables. I don't touch the properties or the comment, because they already describe the intended behaviour. A test should pin that, for a prompted box, `NameInTB` equals the raw Text in square brackets and `ValueInTB` equals what the parent resolves, both before and after the rename.